The active-jobs screen misbehaves in a few ways. If the search text changes quickly, an older search that finishes late can overwrite the results of a newer one, so the list no longer matches what is typed. Searching also fails when a running job has no name. And when the search box loses focus, the add-jobs button always comes back, with the large bottom padding, even for accounts that are not allowed to add jobs. The list should always show the results for the latest search, nameless jobs should simply not match a search, and the add button should appear only for accounts that allow adding jobs.

Right now Refresh starts a new background thread every time it is called. That thread loads the running jobs into the class field ActiveJobs, filters them by name, sorts them by _employeesWorking descending with ties broken by jobName, and then posts a RunOnUiThread that either swaps in a new ActiveJobInstancesFragmentAdapter or shows the empty text. Nothing orders these threads. Each keystroke in the search box can start one, every one of them writes to the same field, and whichever finishes last decides what the list shows, even if it was started for an earlier search string.

There are really two problems here. The field is shared, so one thread can reassign ActiveJobs while another is still filtering or sorting it. The UI callbacks are also unordered, so a stale result can land on screen after a fresh one. I want each refresh to work on a local list and to stamp itself with a sequence number. I take that number from an int counter with Interlocked.Increment on the calling thread. Inside both RunOnUiThread callbacks, the adapter swap and the empty-state branch, the refresh returns early unless its number still equals the counter. That check runs on the UI thread, so the last refresh started wins no matter which one finishes first. Once each thread has its own list, ActiveJobs is no longer needed as a field, and I'll remove it after checking that nothing else in the class reads it. I'd rather not cancel the threads or lock around them. Cancelling would mean threading a token through the query, and locking still would not decide which result should win. The sequence check is small and decides it directly.

The search filter calls a.jobName.ToLower() and throws when jobName is null, and as an unhandled exception on a thread that brings down the app. I'll use a null-conditional with == true so a nameless job just fails to match. The sort already uses a?.jobName, so it handles nulls. An empty search skips the filter entirely, so nameless jobs still appear in the unfiltered list.

EditTextSearch_AfterFocusChanged hides the add button with 70dp of padding while the search box has focus. When focus leaves, it always makes buttonAddJobs visible and sets the padding to 165dp. According to the doc comment, showOptionsMenu follows the same pattern, so it probably already checks AccountSettings.AllowJobAdditions, and I should confirm that. The focus-loss branch should check the same setting: show the button with 165dp when additions are allowed, otherwise keep it Gone with 70dp. I'll update the summary comment to say so.

The clocked-in employees screen has the same Refresh pattern and the same focus-restore issue with usersListClockAllOut, so it should get the same treatment. There it matters more, because the swipe handlers index employees by adapter position, so the employees field and the adapter should be assigned together on the UI thread, and only by the newest refresh.

For tests, the UI test for this screen should set every jobName to NULL, type a search such as "north", and wait for "No active jobs." rather than a crash. Two behaviours are hard to drive from the UI reliably. One is the out-of-order case: two quick searches where the earlier query finishes last must leave the later results on screen. The other is that accounts without AllowJobAdditions never see the add button after the search box loses focus. Both are worth checking by hand or with a targeted test.